The portfolio picker in the custom report setup lists the optimal portfolios wrong. Every solution from the optimization shows up as a numbered "optimal" entry ("… 1", "… 2", and so on), so the real optimal portfolio looks like just one of several equal choices. It is not clearly set apart from the alternatives. The list should show the optimal portfolio once, with its plain name, next to Current, the benchmarks and FullScale. The other solutions should follow as alternatives, labelled with whatever name the name helper gives them. Users need to tell the recommended portfolio apart from the alternatives at a glance.

Today the method builds the list in two passes. First it walks a fixed array: Current, Benchmark1, Benchmark2 and FullScale. For each one it calls GetSelectedPortfolioAsMatrix with order 0, and if that succeeds it adds a value and a display name. Then a loop starts at order 1 and keeps calling GetSelectedPortfolioAsMatrix for PORTFOLIO_ANALYSIS_SELECTED_PORTFOLIO.Optimal with a rising order until the call returns false. Each entry's text is made with String.Format, adding the order number to the name from GetPortfolioNameFromEnumType. So the true optimum and its alternatives all come out as "Optimal n", and nothing marks one as primary.

The fix is to treat the optimal portfolio as a single fixed entry. I add Optimal to the fixed_portfolios array so it goes through the same order-0 lookup and naming as the other fixed portfolios. I point the numbered loop at the OptimalAlternative enum value. I also drop the String.Format suffix and pass the order into GetPortfolioNameFromEnumType, so the helper builds the alternative's label itself. I could instead keep Optimal in the loop and special-case order 1 when making the text, but that leaves the optimum tied to the alternatives' numbering. It would also duplicate naming logic that belongs in the helper. Reusing the fixed-array path keeps things consistent. I'll leave a short comment saying the optimal portfolio is a single entry and the alternatives are numbered.

Several things need checking beyond this method. OptimalAlternative must exist in the enum. GetSelectedPortfolioAsMatrix must accept Optimal with order 0 and OptimalAlternative with orders from 1. I also need to confirm whether the alternatives' order 1 is the second solution or the optimum again. If it is the optimum, the list would show it twice. PortfolioItemValue has to encode OptimalAlternative in a way the consumer of these values can decode back. GetPortfolioNameFromEnumType must put the number into the alternative's name itself, because the order is no longer added here. That helper may need work. The cleanup at the end, releasing weights->m_pr and freeing the handle, stays as it is.

A test should cover these cases. With one optimal solution, the list should show exactly one Optimal entry and no alternatives. With several solutions, it should show one Optimal plus numbered alternatives, and the loop should stop at the first failed lookup. The values should round-trip to the right portfolio. When no optimization has run, neither entry should appear.